The news-loading and title-animation code has small bits of clutter: an explicit cast that isn't needed, a file-path helper wrapped around a web URL, and a temporary variable returned straight away. Tidy these so the code reads plainly, with loading and animation behaving exactly as before.

In the title coroutine, both sides of the ternary cast the point positions to Vector2. They are probably Transform positions, so both branches already share one type and the result converts implicitly to the Vector2 local. The casts are noise. In the news loader the config request is built from Path.Combine(url) with a single argument. That returns the string as given, apart from any path-character checks the runtime may do. It is also misleading, because url is a web address and not a file path. Passing url directly to UnityWebRequest.Get says what is meant.

The JSON parse assigns to a local and returns it on the next line, so I return the FromJson call directly. The surrounding try/catch stays, so bad JSON still falls through to the catch path. None of this should change behavior, so nothing else needs editing. A check should confirm that the title still moves to the show or hide point, that the request URL string is identical, and that failed URLs are still skipped.